Each test class for the app keeps its own private copy of the same small helpers: running the engine until a condition holds, typing command lines through Start.Commands and checking they print nothing, waiting for a response event after a typed step, and reading a Text component's text. The copies have drifted apart in timeouts, sleep intervals and cleanup. One shared driver for all test classes is wanted, so the copies stop drifting and new tests stay short.

This test class defines its own Until, which ticks EngineLoop at 1/60 s and sleeps 1 ms until the condition holds or ten seconds pass. It also defines Do, which builds a new Start.Commands over a fresh StringWriter for each line, asserts empty output and ticks five frames. Step subscribes to a response event id, types the line and waits for the event, then unsubscribes in a finally block. Text reads a UI Text component by path. The other test classes hold near-identical copies. One has a 15-second default, one sleeps 2 ms, and one unsubscribes outside a finally.

A shared static AppDriver now holds all of these. A `using static Tests.AppDriver` lets this file call them unqualified, so I delete the local Until, Step and Text. The unused System.Diagnostics and System.IO imports go too. I still keep a one-line Do that forwards to Typed. The shared Do runs the engine for about 0.3 seconds after each line and does not check output. This file's callers expect the strict version: empty output and five ticks. The forwarder keeps that behaviour, and the local member shadows the imported one.

The shared Step uses a 10-second default and a finally, which matches this file's old Step. Other classes forward with their own timeouts and sleeps. One difference: the driver reuses a single Commands and StringWriter and clears the buffer before each run. I probably need to confirm that Commands holds no state between lines that a test could rely on. A test should check that a typed line printing anything still fails, and that a Step with no response fails with its message.